With the "only open" option on, the ticket template queries should drop templates whose base state is closed and keep those in every other base state. Today that filter names its closed state through an enum that does not match the ticket base-state enum.

When SoloAperti is true, both template-loading queries in this class append "STATOBASE <> " followed by PWKernel.FunzioniTicket.EnumStatoBaseTicket.Completato. The surrounding comment says the intent is to exclude the completed or closed base state. The base-state enum used for tickets has InAttesa, InCorso and Chiuso, and the completed state there is Chiuso. The EnumStatoBaseTicket reference probably does not resolve to a member of that enum, or at least not to its closed state. I still need to check whether EnumStatoBaseTicket exists anywhere and what value Completato would carry.

I will point both filters at StatoBaseTicket.Chiuso. I could add a Completato alias to the enum instead, since other enums in the project get aliases that way. But naming the real closed member directly keeps the SQL tied to one canonical value. The value is concatenated as a number, so the integer must match what STATOBASE stores for closed templates. Both queries need the same fix, and the ORDER BY stays as it is. A test should load templates with SoloAperti on and confirm that closed templates are dropped while those in the waiting and in-progress states remain. It should also confirm that with SoloAperti off, all templates are returned.